A window file in Report.MainReport.Windows carries using directives for namespaces it no longer draws on. These are Report.MainReport.Models, Report.MainReport.Helper, Report.Model.Manage and Report.MainReport.Windows.ReportPublish. They clutter the header, add IDE noise and hide what the window really depends on. They should go, and the build and behaviour must stay unchanged.

The header of this window file imports Report.MainReport.Models, Report.MainReport.Helper, Report.Model.Manage and Report.MainReport.Windows.ReportPublish alongside many namespaces it does use, such as Report.MainReport.Controls, Report.MainReport.Model and Report.Model.SQL.Model. I believe no type in the body resolves through these four any more. Related work is probably moving or folding types elsewhere, for example new controls under Report.MainReport.Controls and charts under Report.MainReport.ReportChart. ReportCommand gets the same cleanup of its own stale usings.

I'll remove just these four directives rather than rearrange the whole header. That keeps the change small and easy to review. The risk is an extension method or a type that only one of these namespaces brings in, or a type-name clash such as Models versus Model. So I still need to compile and check that every name resolves to the same type as before. There is no behaviour to test. A clean build with no new ambiguity errors is what matters.